The helper classes in the System.Landix namespace all carry a "Fenvivik_" prefix that is unclear and does not match the namespace or the rest of the product's naming. The value wrapper, the data-reader wrapper, the CPF and IE validators, the file, system and alert-dialog helpers should all use the "Ldx_" prefix instead, so that callers write Ldx_Object, Ldx_File, Ldx_AlertDialog and so on. Behaviour must stay exactly the same. Every caller, including the report screens, must build and run under the new names.

The value wrapper holds one object and exposes typed getters that treat null as "", 0, false or 1900-01-01. Its chained helpers overwrite the held value and return the same instance. Because the class name is also the return type of every helper (ZeroLeftPad, DelZeroLeft, PadRight, PadLeft, Round, the DecimalFormat family, Coma2Point, Point2Coma, RemoveChars, DelSql, the DateTimeTo* methods and CodMW), the prefix appears throughout the file, not just in the declaration. The constructor and the finalizer carry it as well. The date helpers read their format strings from the system helper's DateTimeFormat, DateFormat and TimeFormat, so that reference changes with the system class.

The need is purely about naming. "Fenvivik_" tells a reader nothing and sits oddly inside System.Landix. "Ldx_" ties the types to the namespace and reads consistently next to the other project types. Nothing about the logic is wrong, so I want a rename that leaves every method body untouched.

I considered keeping the old names as thin subclasses or wrappers for compatibility. That doesn't fit well here. A subclass of Ldx_Object named Fenvivik_Object would still get Ldx_Object back from every chained call, and assigning that result to a Fenvivik_Object variable would fail to compile. The static classes such as the CPF and IE validators can't be subclassed at all. C# offers no type alias that other assemblies can see either, only using aliases, which reach at most one project through global using. So I'm doing a straight rename and updating every caller in the same change rather than carrying two names.

Besides this file, I have to update several others. The reader wrapper creates one value object per column, casts slots back to the value type in FieldByName and Dispose, and mentions the class in its doc comments. The IE and CPF validators build a value object to strip separators through RemoveChars. The report screens under Visao call the file helper's Escreve and Existe and the alert dialog's Alerta. The system, file and alert-dialog classes themselves need renaming, and other callers not yet checked probably need a look too. The reader's private field _fenvivik_object isn't visible outside the class, so it can keep its name, though it now reads a little out of step. Comments that name the classes should follow the rename so the docs stay accurate.

One edge case still needs checking: anything that finds these types by string, such as reflection, serialized type names, configuration or XAML-style references. A compile-time rename won't catch those. I also need to leave user-facing text alone. The Portuguese alert messages and the "Funções em CH" region label aren't type names, and this change shouldn't touch them.

For tests, the main guarantee is that the solution builds with no remaining Fenvivik_ type references. After that I want to pin down that behaviour is unchanged. ZeroLeftPad should pad with zeros. DelZeroLeft should turn an all-zero value into "". DelSql should strip apostrophes. DecimalFormat with a count should use fixed decimals. DateTimeToDataPadrao should still follow the system helper's DateFormat. A null value should still read as its empty default. The CPF validator should give the same result for a masked input like "123.456.789-09" as for the bare digits. FieldByName on a DBNull column should still yield the empty defaults.